String resources that are defined directly in a ResourceDictionary are never found by the string-resource binding helper. Only keys that sit inside that dictionary's merged dictionaries are found. So a key declared at the top level of the application resources silently fails: no binding is set and the property keeps its old value. Directly defined keys should resolve the same way merged ones do, so localized strings placed in either location bind correctly.

Today FindStringResourceDictionary accepts only a ResourceDictionary and searches only its MergedDictionaries. A key defined directly in the dictionary itself is never matched, which the comment there admits. GetStringResourceDictionary climbs the parent chain via ObjectExproler.GetParent. If it finds no holder it falls back to FindStringResourceDictionary on Application.Current.Resources. That fallback inherits the blind spot, so top-level application strings are never found. The fix is to check rd.Contains(resourceKey) first and return rd[resourceKey], then continue into the merged dictionaries. I want own keys to win over merged ones, matching the usual lookup order.

I also want GetStringResourceDictionary to do one job: walk the parent chain and return null on a miss. The application-level fallback then moves to the caller, which tries Application.Current.Resources only when binding.Source is still null. The fallback stays last, and it is now visible where the binding is built. I should check other callers of GetStringResourceDictionary, because they lose the implicit fallback. I also need to confirm that Application.Current can't be null in the contexts this runs in, such as design time or tests. Tests should pin down four cases. A key defined directly in the application resources now binds. A key in a merged dictionary still binds. A directly defined key wins over the same key in a merged dictionary. An unknown key still leaves the property untouched without error.